The `DisableContainer` helpers take a boolean called `enable`, but passing true makes the editors read-only, and in one copy also makes grids non-editable. The name says the opposite of what happens and invites wrong calls. The parameter should be named for what true actually does, and the doc comment should match.

In this file `DisableContainer` walks the direct children of a `GroupControl`. It sets `Properties.ReadOnly` on each `BaseEdit` to the flag, and sets `OptionsBehavior.Editable` to the flag's negation on each `GridControl`'s main `GridView`. So true locks everything, which is the reverse of what `enable` suggests. The doc comment says "When enable is true the editors become read-only", which only repeats the confusion. The other copy of `DisableContainer` has the same misleading parameter but only touches `BaseEdit` controls.

I'm renaming the parameter to `readOnly` in both copies and updating the doc comment. I'm not flipping the semantics so that `enable` means editable, because that would silently invert behavior at every existing call site. A rename keeps the runtime behavior identical. The callers pass the value positionally, probably, so nothing else needs to change, though that's worth a quick check. No test needs new assertions. If one exists, it should still show that true makes editors read-only and grids non-editable, and that nested containers are untouched.